The provider tests each work around the same two test-host problems in their own way. One problem is that Mono swaps the configuration system at the first SOAP call, so App.config's web-service timeouts stop being read. Another suite patches the ping timeout by reflection, and the web-service suite keeps its own helper. The other problem is that Quit ends the Windows Forms message loop, so the web-service suite props open a hidden form that refuses to close. I want these handled once, so that every suite reads the real App.config timeouts and a Quit during a test stops breaking the dialogs of later tests.

Today WebServiceTests has a private ReadAppConfigAgain. It builds a fresh ClientConfigurationSystem by reflection and passes it to ConfigurationManager's non-public ChangeConfigurationSystem. Another suite does something else: it forces LaDataProvider's private _pingServiceTimeout to 20000 after construction, and a third suite does nothing. I'm moving ReadAppConfigAgain into the shared Ui helper as a public method. Each suite will call it before it constructs LaDataProvider, because that is where the timeouts get read. That lets me drop the field patch, so the tests exercise the real App.config values and not a number chosen in the test.

The guard form exists only because Quit always calls Application.Exit. With no loop running, as when SetupLaServerSettings is invoked directly from a test, Exit still closes every open form, and later dialogs then have nothing to run in. I'd rather fix Quit itself. It will raise Quitting as before, then call Exit only when Application.MessageLoop is true. The Quitting doc will say "the running message loop". This changes production behaviour only when no loop is running, which in the real app probably never happens at quit time, but that is worth a check.

Once the guard is gone, leftover forms from earlier tests can still be open. Ui.WhenShown could then latch onto a stale visible form, so it will snapshot OpenForms at the call and match only forms shown afterwards. Tests should pin down that Quitting still fires, that _quits still counts, that dialogs in later tests still appear, and that the ping timeout comes from App.config.